The HDCP row on the control panel offers three choices, but only the pass-through button acts today. Clicking "HDCP 2.2" or "None" sends nothing to the unit, and the row's highlight does not move to the clicked choice. The "Learn EDID" button also does nothing. There is a related gap: after the existing command that writes 0xAA into the settings report, the EDID shown on the form stays stale until something else refreshes it. The HDCP choices and EDID learning should reach the selected unit, and the on-screen EDID should match what the unit now holds.

Each working control button in Form1 follows one pattern. It returns at once if USBClass.USBGetSuccess is false. It opens the selected unit with Hid.Open on index SelectedUSBDevice − 1, vendor 1165 and product 34197 (the application-mode IDs). It fills InputReport01 with BUTTONSIZE, command group 11 and a code, sends 17 bytes with SetFeatureReport_Control, and closes the device. The HDCP pass-through button and the emulation buttons already work this way. The HDCP 2.2, HDCP None and Learn EDID controls have no handlers behind them, so clicking them does nothing.

I will add three handlers in the same shape. HDCP 2.2 sends code 6, HDCP None sends code 7, and Learn EDID sends code 17, all in group 11. The code suggests pulling the open/fill/send/close sequence into a shared helper, since every handler repeats it. I am leaving that for now: the existing handlers each spell it out, and matching them keeps this change small and easy to check against the protocol codes. The three HDCP buttons act as a radio group by swapping ImageIndex. Each HDCP handler therefore sets the clicked button to 1 and the other two, including rbHDCP_PASS, to 0. It does this only inside the success branch, so a failed open leaves the highlight on whatever the unit really has.

Learn EDID changes the unit's EDID, so the form should show the new data right away. After closing the device, the handler calls USBClass.USBReadEDID on SelectedUSBDevice. Ordering matters here: the read presumably opens the HID device itself, so it must come after Hid.Close and not inside the open session. I still need to confirm that USBReadEDID opens and closes its own handle and copes with the unit's reply not being ready yet. The same reasoning applies to the existing path that writes 0xAA into InputReport01[3] and then clears WaitMessage. It probably stores an EDID, and it leaves the display stale. I will add the same read right after its Close.

Edge cases to keep in mind. With no unit selected, SelectedUSBDevice is 0, so the index passed to Open wraps. The USBGetSuccess guard is what keeps the handlers away from that, and it probably also depends on FormAccess disabling the controls group. If Open fails, USBStatusCheck paints the error label and the handler changes nothing else. If the send fails after a good open, the images still move, which matches the existing handlers. The timer's periodic USBGetReport and ShowReport will correct the state on the next tick if the unit disagrees.

A test should check three things. Clicking HDCP 2.2 or None sends a 17-byte feature report whose first three bytes are BUTTONSIZE, 11 and 6 or 7, and exactly one HDCP button ends up highlighted. Learn EDID sends code 17 and then triggers an EDID read of the selected unit. The 0xAA path also triggers that read. With USBGetSuccess false, no device should be opened.